The reward ad button gives a battery the moment it is clicked, and no ad ever plays. The ad should actually play, and the battery should come only when the ad finishes. Skipping should give nothing. After leaving a game and starting another, one watched ad must still give exactly one battery.

Right now ShowRewardedVideo increments DataManager.dm.batteryNum, adds the battery to the inventory and shows the "额外的电池已经放入了你的物品栏。" dialog before showing the thank-you panel. Advertisement.Show is never called, so the reward does not depend on the ad at all. I will have the click call Advertisement.Show(myPlacementId) and still open the thank-you panel. The grant then happens only in OnUnityAdsDidFinish. I need to check that this callback grants only on ShowResult.Finished and shows the dialog, because the tests still expect that text.

The component registers itself as an IUnityAdsListener. Probably nothing unregisters it. When the player returns to the main menu and starts a new game, the old instance's registration would still be active. One finished ad would then reward through both instances, or call into a destroyed object. Unregistering in OnDestroy with Advertisement.RemoveListener fixes this. Tests should cover three cases: a skipped ad leaves the battery count unchanged, a finished ad adds one, and after a game is left and re-entered, one ad still yields exactly one battery.